Several title-menu pieces built by the scene builder behave differently from how the game's controllers expect, and the scripted host can't drive them faithfully. The pause menu's pointer shield covers the whole title canvas, menu included, rather than the game's own canvases. The four contact choices are plain buttons rather than the toggles the contacts controller reads. Install is clickable before a two-letter name is typed. Every load entry's restore button has the same name, so a script can't pick a particular save. All of this should match the game's behaviour and be testable.

Today the builder adds one CanvasGroup to the title canvas and stores it as the only entry in main.canvasGroups. The load page reuses that same group as its titleScreenCanvasGroup. When the pause menu uses those groups to block the pointer, it blocks the whole canvas, and that canvas also holds the menu's own buttons and pages. The host is learning to honour canvas groups when it clicks or types, through a Reachable check that calls GraphicRaycaster.BlockedByGroup. Once that check is in, the old arrangement would make the menu unreachable while paused.

So I am moving the shield. The game parts each get their own CanvasGroup where the builder finishes the scene: the install controller, the OS screen, the assistant, notifications, level-up, the courtroom and the case result page. The title builder then stops creating canvasGroups at all. The load page still needs a group to fade the title screen. I am giving it one on main.menu instead of the shared canvas group, so fading the title never touches the game canvases. I still need to check that no other code indexes canvasGroups[0] expecting the title canvas.

The contacts are built as four Buttons that call install.SetContactChoice with an index. Because they are Buttons, the generic loop over the install page's buttons also wires them to enableNext. ContactPointsUIController, though, works from contactToggles: the first toggle that is on is the choice, and CheckIsReady turns readyButton (Next) on or off. Making them Toggles with a Label each, and adding CheckIsReady as a persistent listener on onValueChanged, matches that model. Toggles are not Buttons, so the enableNext loop skips them, and Next stays off until a contact is on rather than lighting up on any click. I am keeping the same names, Elites, Bureaucrats, Academics and Underworld, so "click Academics" keeps working, since the host already clicks toggles by name. I am building the array with a Select and ToArray, which needs System.Linq.

The Install button starts interactable, and ProfileUIController only checks the name when CharacternameText changes. That means an empty name can be installed before anything is typed. Setting LoginButton.interactable to false at build time fixes the first state. After that, CheckLoginAvailability decides on each edit.

Every load entry is cloned from one prefab whose button is named "Restore". FindObjectsOfType picks an arbitrary one, so a test can't say which save it restores. I am adding a HostName component to the button, with the prefix "Restore" and entry.transform as its place. It is meant to give each clone a distinct name based on where its entry sits, so a script can say Restore2. I need to make sure HostName numbers entries in display order and from which base. The test's use of Restore2 for the second of two saved copies depends on that.

The tests should show that Install ignores a click before a name is typed, and that a new game still installs after the name, Orator and Academics. The load test should create two saved copies and restore the second one by its numbered name, then confirm its FinishedCase value wins. A pause-menu test should confirm the menu's own buttons stay clickable while the game canvases are shielded.